The treasure reply handlers have grown defensive clutter. Several of them check whether the player's own treasure data is missing, substitute an empty array when the fight result arrives empty, or keep a copy of the defence record that nothing probably reads. These are states the screen should never reach. The checks make the handlers harder to read, and they would hide a real ordering bug instead of letting it show. I want the handlers reduced to the plain flow: check the error code, update the known data, refresh the panel, send the follow-up request. Behaviour on a normal session and on an error reply must stay the same.

Each handler in TreasureProxy calls Failed(errCode, cmd), and several then work on TreasureManager.Instance.meTreasureData. The dispatch handler, the research handler and the energy-bread handler each hold that object in a local variable and test it for null before using it. The energy-bread handler folds the null test into the same condition as the error check. The fight-result handler stores `data ?? new Treasure_Fight_Result_Down[0]`. The defence-record handler writes the reply into TreasureManager.Instance.defRecordData, although the record panel is handed the data directly through UpdateTreasureRecordPanel.

These replies can only come from a treasure screen that is already open. I expect the player's treasure data to be in place from the 39001 fetch by then, though I still need to confirm that every path into the screen goes through that fetch. If that holds, the null tests are dead code, and a missing object points to an ordering bug that should fail loudly. So I'll read meTreasureData directly in all three places. In the energy-bread handler I'll keep Failed(errCode, 39012) as its own early return before touching the data, so an error reply still stops before anything is written. For the fight result I'll store data as it arrives. I'll drop the defRecordData write, but I still need to search for any reader of that field before removing it. I'm keeping Failed as the single gate and not adding a shared helper, because the handlers are short and each is clearer inline.

The dispatch handler's branch stays the same. If the mine id belongs to one of the player's own mines, it sends 39001 to refetch the treasure data. Otherwise it sends 39014 with the mine id. The research handler still sets researchCost, updates the panel and sends 39004.

On the tests side, the error-reply test should still show that a failed reply gives a hint and leaves mineDatas untouched. The invite-label case with one chosen member fits better inside the panel test that already covers the ellipsis rule. Assertions on server bookkeeping, such as hasBuyTimes or records[].hasGet, don't belong in client tests. The network tests can fold into one check: every command number maps to its own reply type, and each reply shape decodes by it.